Loading config tables breaks on imperfect CSV files. A row with the wrong cell count causes later rows to be lost. A class column missing from the file throws inside the error handler instead of logging. A file with no data rows leaves no table entry. List fields cannot be filled. Each case should load or log cleanly.

Several faults here make loading fragile. The list-field path calls InvokeMember("Add") with only InvokeMethod and Public. Without Instance, reflection does not match the instance Add method, so filling a list field probably fails every time; adding Instance fixes it. In the per-field catch, the log call runs parser[i][fields[index].Name].ToString(). When the class has a column the file lacks, that lookup is likely null, so the handler itself throws and the useful message is never logged. Passing the raw value lets LogErrorFormat format a null. For a file with no data rows, table stays null and the type name is never added to tables. I will store the null under the type name so later lookups probably return null rather than miss the key, and I will update the comment to match.

The parser needs a matching change. It keys kept rows by i - 2, so a dropped row leaves a gap, and rows after the gap are probably never reached by a loop bounded by count. It should key rows by count. A test should cover a CSV with one overlong row followed by a good row that must be readable, a missing column that must produce the "FileName:..., KeyName:..." error, an empty file whose table and entries come back null, and a list that parse_list_items fills with two elements.